The Reports classes call clsFunctions.GetQuote and clsFunctions.MkSortClause to quote values and build sort clauses. The other SQL helpers they use, such as GetDateRangeFilteration, come from clsEnums, and in places that one is written with the full RALNETEC.Verification namespace. In this file, the weekly approval query and the ProposalType, ProposedProject, WardId and CurrentDesignationId filters still quote through clsFunctions. I want all of these calls to go through clsEnums so query building in the reports has one home. The generated SQL must stay exactly the same.

This file builds its SQL by string concatenation in two places. The weekly approval summary passes dFromDate and ToDate into DBO.GetAllApprovalInMonth, quoting both with clsFunctions.GetQuote(..., False). The filter builder appends ProposalType, ProposedProject, WardId and CurrentDesignationId conditions, each quoted the same way. The village, proposal status and employee filters go through SafeSqlList and do not change. Elsewhere in the reports the date-range helper already comes from clsEnums. So the quoting helper is the odd one out, and that split is what I want to remove.

The fix is to call clsEnums.GetQuote with the same arguments, including the False flag, at every site. I am not rewriting these filters as parameterised queries. That would change how GetData is called and how the SQL is built, which goes beyond a consolidation that is meant to change no behaviour. Some of these calls run only when the filter value is not "ALL". I keep those conditions as they are so the same clauses appear under the same inputs.

What I still need to check is that clsEnums exposes GetQuote with a compatible signature. Two calls here pass Date values and the others pass String values, so both must resolve the same way they do under clsFunctions. I also need its output, with False, to match the current output exactly. The same swap is needed in the sibling Reports partials and in clsReports, where MkSortClause also moves to clsEnums. The fully qualified RALNETEC.Verification.clsEnums calls can shorten to clsEnums. clsFunctions.ErrorLog stays where it is, so clsFunctions is still referenced.

A test should compare the SQL strings built before and after this change for the weekly approval query. It should do the same for the filter builder with each of the affected filters set to a value other than "ALL". Those inputs should include a value containing an apostrophe and a date value, and the strings should be identical in every case.